In the settings screen script, the three fields that hold the Serial, Wifi and Bluetooth panels are named RightBorder1, RightBorder2 and RightBorder3. Those names say nothing about what each one holds. They also don't fit the rest of the class, where fields like c_StarButton are named after the objects they reference. Anyone reading the tab-switching handlers has to look up the Awake lookups to work out which panel is which. The fields should have descriptive names that match the class's existing convention, and the screen should behave exactly as it does now.

The class keeps three private GameObject references for the left-menu panels. Awake fills them with GameObject.Find on "Serial Object", "Wifi Object" and "Bluetooth Object", then hides the second and third with NGUITools.SetActive. The three click handlers each turn one panel on and the other two off. OnclickChuanKouButton shows the serial panel, OnclickWifiButton2 shows wifi, and OnclickLanYaButton3 shows bluetooth. The logic is fine. The trouble is that RightBorder1/2/3 are positional names, and the comment even calls these the left-side menu. A reader has to map 1/2/3 back to the Find strings to check that each handler enables the right panel.

The fix is a pure rename. The other fields use a c_ prefix plus the object's name, such as c_StarButton and c_ChildBackBackGround. Following that, the new names are c_SerialObject, c_WifiObject and c_BluetoothObject, taken directly from the scene object names they are found by. I won't rename the handler methods, even though OnclickWifiButton2 and OnclickLanYaButton3 are also a bit opaque. They are public and are probably wired to NGUI button events in the scene, so renaming them could quietly break those bindings. Private fields carry no such risk, because nothing outside the class can refer to them.

Every use of the old names has to change in the same pass: the declarations, the three Find assignments, the two initial SetActive(false) calls, and all nine SetActive calls in the handlers. The mapping must stay exact, 1 to serial, 2 to wifi, 3 to bluetooth, so that no handler ends up toggling the wrong panel. The Find strings and the true/false pattern stay as they are. Any leftover reference would simply fail to compile, so the compiler catches omissions. Other scripts can't reach private fields, but I'd still search the project for the old names in case anything uses them via reflection or similar.

There is no behaviour to test beyond what already exists. A check would confirm that after Awake only the serial panel is active. Each of the three handlers should leave exactly its own panel active and the other two inactive, the same as before.